Gauge points gained from hits taken don't scale properly. A hit worth 32% of health and one worth 28% earn the same rate, so one tier never applies. The hyper point calculation also drops the fraction. Separately, GetStrikingRatio ignores the counts it is given. All of these should follow their inputs.

GetStrikingRatio takes successCount and comboCount but never reads them. It compares the SucessCount field to fullComboLimit and builds both formulas from those fields, so any caller passing other values gets the field-based result. I'll make it check successCount == comboCount and use comboCount as the exponent and successCount in the linear formula. In the gauge point tiers, ratio >= 0.25 comes before ratio >= 0.3, so the 0.3 branch can never run. Every ratio from 0.25 up to the tier above gets the 5.52 multiplier, and 5.16 is never used. Swapping the two checks makes 0.3 and up use 5.52 and 0.25 up to 0.3 use 5.16. A ratio of exactly 0.3 then falls in the higher tier.

The other fix is in BattleCalculator, where point is cast to int after scaling by ratio. That drops the fraction before value is added. I'll keep the float product instead. The test should check 320 of 1000 against 5.52 and 280 of 1000 against 5.16, and that GetHyperPoint(66.6, 1.5, 2) keeps its fractional part.